Resolving the ResourceManager for an assembly key is needlessly convoluted. Every call takes the shared lock once just to ask whether the key is cached, then takes it again to read or build the entry, and the dictionary is searched up to three times. The double check gains nothing, because the "fast" check is itself locked. Please simplify this so that one call takes the lock once and looks the key up once. Observable behaviour must not change: each key is resolved once, and nothing is cached when no dictionary type is found.

The lookup is currently shaped like double-checked locking. `IsManagerCached` locks `_lockObject` and calls `ContainsKey`. If that returns false, the code locks again, calls `ContainsKey` a second time, and builds the manager. If that returns true, it locks yet again and indexes `_managers[assemblyName]`. The pattern normally exists to skip the lock on the hot path, but here the first check is locked too. So every call pays for at least two lock acquisitions, and a cache hit does two dictionary probes where one would do. The branching also makes it hard to see that all three paths end in the same place.

A second, smaller issue is that "is it there?" and "read it" happen under separate lock acquisitions. Nothing in this code removes entries from `_managers`, so the indexer should not throw today. Still, the pattern depends on that staying true. I would rather have the check and the read be one atomic step.

My plan is to take `_lockObject` once around the whole thing and use `TryGetValue(assemblyName, out manager)`. On a hit, `manager` is already filled in and nothing else runs. On a miss, the existing body runs unchanged inside the same lock: it picks the assembly (DEFAULT_ASSEMBLY means `AssemblyName` or the entry assembly), sorts the types by simple name, matches `DictionaryName ?? DEFAULT_DICTIONARY` by full name and then by simple name, and either adds a new `ResourceManager` or writes the failure message. I considered `ConcurrentDictionary.GetOrAdd`, but its factory can run more than once under contention. It would also change the rule that a failed lookup caches nothing, because `GetOrAdd` has to store something. That rule is documented in a comment, so I am keeping the plain dictionary and the lock. Cache hits and misses now share one lock, which was effectively already the case, so contention does not really get worse.

One edge case needs care: `TryGetValue` sets `manager` to null on a miss. If no dictionary type is found, `manager` stays null after the lock. Before, it kept whatever value it had when declared. I still need to check how `manager` is declared and initialised earlier in the method. If it starts as null, behaviour is identical. If it started with some fallback, that fallback would now be lost, and I would have to keep it. The code after the lock that uses `manager` should also be checked for how it handles null. `IsManagerCached` is private, so removing it should not affect any callers. A quick search to confirm nothing else in the class calls it is still worthwhile.

Tests should pin down four things. Two calls with the same key return the same `ResourceManager` instance. Changing `AssemblyName` or `DictionaryName` after the first call does not change an already cached key. A key whose assembly has no matching type caches nothing, so a later call searches again and succeeds if the type becomes resolvable. Finally, many threads asking for the same uncached key at once end up with one instance and never throw a duplicate-key error from `Add`.